The download routine in the DescargaMasiva form code has accumulated small redundancies. There is a pointless local variable in the class-lookup helper, an explicit delimiter array built just to split on a single pipe character, and `.ToString()` called on `cmbAccount.Text`, which is already a string. None of this is a bug, but it makes the code noisier than it needs to be. The cleanup must keep the folder layout, the parsing of span values, and the date-based paths exactly as they are.

`ElementsByClass` filters `doc.All` by the `className` attribute, stores the result in a local, and returns that local right away. The local adds nothing, so I can return the LINQ expression directly. The query stays lazy as before, so callers that enumerate it later see the same behaviour.

In the download loop, the non-empty span texts are joined with "|" and then split back into `values`. The split currently goes through a `char[]` named `delimiters` that holds only '|'. `string.Split` takes a params char array, so `Split('|')` gives the same result, including the empty trailing entry that the final "|" produces. The indexes `values[5]` (the date) and `values[1]` (the supplier) therefore still point to the same fields.

Both `pathDirs` and `pathDirSupplier` call `cmbAccount.Text.ToString()`. `Text` is already a string, so the call is redundant. I am deliberately not going further, for example by pulling the shared path prefix into a helper or fixing the "Sended" folder name. Renaming that folder would change where files land on disk and break existing download trees, which is not a cleanup. The `DateTime.TryParse` fallback stays untouched, so an unparsable date still produces a year-0001 folder as it does today. A useful check is a small test or manual run confirming that the same span texts yield the same `values` array and the same combined paths, for both the received and the supplier-structure branches.